The clock's per-element paint arguments cannot be built without a graphics path, yet things like the minute markers have no path to hand over when they raise their per-element painting event. Handlers should also get these arguments under the clock's own, shorter paint-args name.

Today ElementPaintEventArgs inherits System.Windows.Forms.PaintEventArgs, carries an optional brush, and its only constructor requires a GraphicsPath, which it stores without copying or disposing. SmallMarkers wants to create one per visible marker from just e.Graphics and e.ClipRectangle and pass it through EventHandler(Of PaintEventArgs), so I am renaming the class to PaintEventArgs and making path Optional with a default of Nothing. A second overload would also work, but the optional parameter keeps one constructor and leaves existing three-argument callers as they are.

The new name shadows the WinForms type everywhere in the AnalogClock namespace. Unqualified PaintEventArgs there will now mean the clock's class, so any code that needs the WinForms one must name it in full, as SmallMarkers.Paint does. Every remaining reference to ElementPaintEventArgs still needs a look and an update. Anything that reads Path must now allow Nothing. A test should check that the two-argument constructor yields a Nothing path and that ElementPainting fires once for each visible marker.